The quality advisor service still refers to the achievement quality factor by its old plural name, Deliverables. The enum member is being renamed to the singular Deliverable, and until every reference follows, the service does not compile. Once it is updated, getting, advising and batch-loading ratings for that factor should keep working exactly as they do today.

QualityAdvisorUtilityService only handles one quality factor. GetAsync and AdviseAsync return null for any factor other than AchievementQualityFactor.Deliverables. The batch lookup further down filters the AchQuality rows by achIds and by that same factor before projecting AchId and Rating. Now that the enum member is being renamed to Deliverable, each of these three references breaks. The fix is a straight rename at each site, with no change in behaviour. I'm not adding an alias or a fallback, because keeping two names for the same value would blur which one is canonical.

Other places probably still use the old name, such as the rest of the AI module, controllers and serialized payloads. I still need to search for them. If the factor is stored or sent as a string rather than as a number, the rename could also change what gets persisted or accepted, so I have to check how the column is mapped. A test should pin down three things: GetAsync returns null for any factor except Deliverable, AdviseAsync does the same, and the batch query still returns the stored Deliverable ratings.